When the only fill-up is from today, the totals screen breaks on the per-day spending figure, because zero days have passed. A first fill-up less than a day old should count as one day, so a new user sees a sensible per-day figure.

The totals code reads TotalGasto, fetches the first DATA_COMB through InserirDAO.buscarDadosTop1, and computes diffDate with dateDiff against System.DateTime.Now. It then divides TotalGasto by diffDate to get R. Because dateDiff counts whole days, a fill-up recorded earlier today gives zero, and the division by zero ruins the result. As a Double division it yields infinity or NaN rather than throwing, so the per-day label, and probably the per-month figure built from it, shows garbage.

The smallest fix is to treat a zero day count as one day right after dateDiff returns, and to update the comment above it. I'm not changing dateDiff itself, since other callers may rely on its whole-day result. A test should record a single fill-up dated now with 50 spent. It should then open frmTotais from the first menu item and check that lblPorDiaData reads "50.00" and lblPorMesData reads "1500".